The login-items helper uses misleading names. The lookup that checks whether the app is registered is called as if it took a file path, but it actually compares an exact URL string against each item's Url. The login item type also has a `Path` property that holds the display name copied from the shared file list, not a path. Anyone reading or calling this code can easily pass a plain path or treat the display name as a location. The wanted outcome is that the names say what the values really are. Behaviour should stay exactly as it is.

Today `ContainsPath` opens the session list and checks whether any item's Url is exactly equal to the given string. Its own summary warns that a different form, such as one without a trailing slash, will not match. Both callers, `IsRegisteredAsLoginItem` and `SetLoginItem`, pass `NSBundle.MainBundle.BundleUrl.ToString()`, which is a URL string and not a filesystem path. On the item type, `Path` is filled from `SharedFileListItemCopyDisplayName` where entries are read. When an item is inserted, the same value becomes the name NSString, while `Url` becomes the NSUrl. So "Path" describes neither the lookup key nor the property.

I'm renaming the method to `ContainsUrl` and the property to `DisplayName`. This is a pure rename. The comparison logic, the local variable `path` in the callers, and the insert code stay the same apart from the identifiers. I also update the comment in `SetLoginItem` so it names the new method. I considered keeping `ContainsPath` and converting a real path to a URL inside it. That would change behaviour and the exact-match contract the summary documents, so I'm not doing it here. Renaming the local `path` variables would be nice too, but it isn't needed.

The other file that reads shared-list entries assigns the display name to the property, so it has to switch to `DisplayName`. I still need to search the rest of the project for uses of `ContainsPath` or `.Path` on login items, because a missed one breaks the build. A test should confirm that `ContainsUrl` returns true only for the exact bundle URL string, and that `DisplayName` round-trips through insert and read.